The capture geometry code describes window frames, client bounds and crop rectangles with a `Rect` type. It should use the standard integer pixel `Rectangle` instead. This covers the capture target record, the frame and client-area helpers, and the public crop calculation. The crop logic depends on exact whole-pixel arithmetic, edge-inclusive containment and value equality. Using the common type keeps those behaviours predictable and consistent with the `Point` the window helpers already pass to `ClientToScreen`. Crop results must not change: even sides, exact 16:9, correct offsets on monitors with negative origins, and rejection of a viewport outside the window.

Today `Frame` reads the DWM extended frame bounds and builds a `Rect` from left, top, right and bottom. `Bounds` takes the client rect, converts the client origin to screen coordinates with a `Point`, and uses the client rect's `Right` and `Bottom` as width and height, since a client rect starts at zero. `MakeCrop` first rejects a viewport that the frame does not contain. It then shifts the viewport into frame coordinates and clears the low bit of width and height. For "16:9" it centres the largest 32-by-18 multiple inside that crop. `CaptureTarget` carries all three rectangles.

I am moving everything onto `Rectangle`, probably System.Drawing's. It offers what this code already relies on: a `FromLTRB` factory, an X/Y/Width/Height constructor, `Contains` taking another rectangle, and `==` comparing fields. The arithmetic then needs no change; it is a type substitution across the record, both helpers and `MakeCrop`'s signature. I am not rewriting the helpers to return raw RECTs or tuples. The crop math and the self-test read naturally with a rectangle value that has containment and equality, and `Rectangle` already pairs with the `Point` used here. Whether the old `Rect` type still has other users needs a look before it is deleted.

I need to watch a few edge cases. `Contains` must stay edge-inclusive, so a viewport flush with the frame's edges is still accepted. Negative virtual-desktop origins must subtract cleanly, and `& ~1` and the integer division for `unit` must keep working on int widths. If the old type was not integer-based, those operations would be what changes, so integer fields matter.

The self-test has to switch to `Rectangle` as well, with the same expectations. The plain viewport crop comes out as (3, 144, 1724, 792). The 16:9 crop holds width×9 == height×16 with even sides inside the frame. A frame at (-1920, -100) yields the crop (20, 120, 1600, 900). A viewport starting at x -50 still throws `InvalidOperationException`. Those checks pin down both the value equality and the containment semantics of the new type.